Building the inPICountService web service project produces a steady stream of compiler warnings for locals that are declared and never used. Nearly every web method declares a `CResult` variable it never touches. Many `catch (Exception ex)` blocks bind an exception they never read. A few other locals are also set and then ignored. The warnings bury any real diagnostics. The goal is a build free of these unused-variable warnings across the service files. Every web method must keep the same behavior and write exactly the same JSON responses, including the fallback payloads in the catch blocks.

In this file, almost every web method begins with a local `CResult pResult = null;`. This includes getPICountItemBarCode, getPICountHeader, getPICount, setPICountItemQty, getInInventoryInfo, getInInsuranceInfo and Update_InsuranceStatus. Nothing in those method bodies reads or assigns `pResult` again, so the compiler flags it as assigned but never used. getPICountItemBarCode also creates a `DataTable _table` that it never uses. Each method wraps its work in `try { ... } catch (Exception ex)` and writes a hard-coded JSON fallback in the catch block. The fallback is usually marked with a "LoginFailed" row status. `ex` is never referenced, which causes another warning in each of those catch blocks.

The same leftovers repeat from method to method without being cleaned up. None of it is a logic error. The cost is noise: a warning list long enough that a real problem would be easy to miss.

The fix is mechanical. I delete the unused `pResult` declarations and the unused `_table`. I change `catch (Exception ex)` to `catch (Exception)` so the catch still covers the same exceptions without binding a name. I could have kept `ex` and logged it, but that would change behavior, since the response or the logging would start to differ. That is a separate decision. I could also suppress the warnings with pragmas, but that hides the dead code instead of removing it. Deleting the dead code is the smallest change that keeps behavior the same.

Before I delete the `new DataTable()` in getPICountItemBarCode, I check that the method body never refers to `_table`. Because the constructor call is discarded, removing it has no visible effect. The same check applies to each `pResult`: it must not be read anywhere, for example as an out argument or inside a lambda. Otherwise the compiler would not have warned. The `connection = new SqlConnection(...)` assignments stay exactly as they are, including which connection string each method uses. The catch bodies and their JSON strings stay identical, so callers see the same payloads on failure.

The same pattern shows up in the other service files, and I clean them the same way. They contain `Shared.Library.CResult result = null;` and `CResult cr = null;` declarations, unused `graphSecond` strings, and another `catch (Exception ex)`. One call stores the result of `sendEmail` in `sendRes` and never reads it. I keep the call but drop the unused variable, so the email is still sent. I also search the remaining service files for the same pattern, because more probably exist beyond the ones I have already found.

There is no new behavior to test. The useful checks are that the project builds with these warnings gone and no new ones appear, and that the public method signatures are unchanged. A regression check should call a method such as getPICountHeader with failing credentials or a bad connection. It should confirm that the response body is byte-for-byte the same "LoginFailed" JSON as before, and that a successful getPICount still returns the same CountEntity shape.